The volume analysis renderers expose column visibility through a getter named GetColumnVisibility, and the call sites read awkwardly next to the other visibility APIs. The query should read as a plain predicate, and the toggle commands should keep working as before: report whether a column is active and flip it on Execute.

This command holds a renderer and a field. IsActive asks the renderer whether that field's column is visible and falls back to false when there is no renderer. Execute sets the visibility to the inverse of the current state. The query is the getter GetColumnVisibility. On the renderer this command uses, that getter is being renamed to the predicate IsColumnVisible, so both call sites here have to follow. SetColumnVisibility keeps its name on this renderer type. A sibling command for a different renderer moves to IsVisible and SetVisibility instead, so the two renderer interfaces probably do not share one naming scheme. I keep this command tied to its own renderer's API and do not try to unify them here.

The behaviour stays the same. The null-conditional with the ?? false fallback in IsActive is kept. Execute still dereferences _renderer without a guard, as it does today. I still need to search the project for any other caller of GetColumnVisibility so nothing is left calling the old name. A test should check that IsActive matches the renderer's state, that it is false with a null renderer, and that Execute flips the column in both directions.